The cutscene event type is named LoadCutScene, which describes only loading and uses inconsistent casing. Rename it to Cutscene across the project so that code, docs, and the cutscene editor view all use the same clear name for this event type.

Right now CutsceneEditorView walks every event in step.Events and skips anything whose EventType isn't AIGameEventType.LoadCutScene. Each match becomes a CutsceneRow, and the row gets the event's index in the full event list rather than its position among cutscenes. The summary doc comment also cites LoadCutScene in a cref. Once the enum member is renamed to Cutscene, both the filter and the cref have to change, or this file won't compile and the doc link breaks. The loop, the index handling and the row construction stay as they are.

I'm renaming in place instead of keeping LoadCutScene as an alias, since two names for one event would confuse filters like this one. Other files still need a look. That means other switches on the enum, and if the enum is serialized by name, saved assets may need migrating. A test should check that only Cutscene events produce rows and that each row's index matches the event's position in step.Events.